When the Google Drive backup makes its backup folder, the response text is held in a variable called `body`. Beside the request's own JSON body, that name is unclear and may clash. The folder-making step should read plainly, with unchanged behaviour.

Right now, after the POST that makes the backup folder succeeds, the method reads the response into `body`. It parses that with JsonDocument, takes "id" through Str into st.FolderId, resets st.Uploads and returns the id. A failed status still throws InvalidOperationException with GoogleError's "make the backup folder" text. The trouble is the name. The request is built from a JSON payload sent as UTF-8 "application/json", and `body` reads as if it were that payload. It probably also clashes, or nearly clashes, with another `body` elsewhere in the method or class, which I still need to check.

I'm renaming it to `made`, meaning what the create call handed back. That says what it holds and stays clear of the request body. Nothing else in this method changes, so there is no edge case to add. A test should pin down that a successful create still stores the returned id in FolderId, resets Uploads and returns the id, and that a failed status still throws.